Blocking a user reports success whenever the server returns any non-empty reply. This happens even when that reply carries an error code. The user then sees a "blocked" confirmation and the block state gets recorded for a block that never happened. Only a genuinely successful reply should count as success.

Right now, after the user answers Yes, `get_blockswitch(selectuser)` is called, and the only check is whether the returned string is empty. Any other reply goes to the success branch. That branch shows the "blockuser-ok" message and sets `MainWindow.close_user_check` and `MainWindow.close_user`. A JSON reply whose "err" field signals a failure is therefore treated as success. The contact-delete dialog has the same flaw, and I'm fixing it the same way so the two stay consistent.

I'll keep the empty-string test and add a check that parses the reply with `JObject.Parse` and requires `err` to be "0". Because `||` short-circuits, an empty string never reaches the parser. A non-JSON body or a missing `err` key would probably throw, so that still needs a look. `JObject` also needs to be available in this file. Tests should pin three cases. An empty reply and a reply with a non-zero `err` must both show the error and leave both MainWindow values unset. An `err` of "0" must set both values.